The scripts that look up the shared PermanentVariable object give their local handle different, confusing names. The handle is called `Variable` here, and elsewhere `permVaraible` or `permanentVariable_`. Some of these sit right beside the `permanentVariable` component reference. I want one clear, consistent name so the loading code reads plainly and matches the other scenes.

In Loading's setup, the result of `GameObject.Find("PermanentVariable")` goes into a local named `Variable`. When it is not null, its "PermanentVariable" component is cast and stored in `permanentVariable`. That capitalised, generic name reads like a type, and it hides the difference between the GameObject and its component. Some of the other scripts in this cleanup use different spellings of their own for the same lookup. I'll rename the local to `permanentObject`, which says it is the GameObject, and leave `permanentVariable` for the component.

Behaviour stays the same: the null check and the cast are unchanged, and so is the stage-to-scene logic after them. The same rename goes into LoseMenu, SettingMenu, MapTiles and Initialize so every lookup reads alike. LoseMenu, SettingMenu and MapTiles also pick up the field renames from `soundVolumn`/`musicVolumn` to `soundOn`/`musicOn`, which need checking wherever else they are used. A test should confirm the project still compiles and that loading picks the same scene for each stage, with or without the persistent object.